Large video uploads to the cloud should go in separate parts rather than as one request, so a big file does not depend on a single long transfer. Each part must reach the server under its position so the server can reassemble the file once every part has arrived.

CloudUploader talks to the server through CloudApi, building requests with api.Request and sending them with api.SendAsync. I want a small static helper that sends one part of a file. It PUTs the bytes to api/videos/{id}/chunks/{index} as application/octet-stream. It takes a ReadOnlyMemory<byte> and wraps it in ReadOnlyMemoryContent, so a slice of an already-read buffer goes out without being copied. Keeping it static and tied to the id and index means the calling loop only has to split the file and count parts. I still need to look at how that loop reads the file, reports progress through SetProgress, and signals completion. The server endpoints for parts and finishing are probably part of the same work.

A failed part has to give a readable message. CloudApi's error parsing currently catches only JsonException, so a body of an unexpected shape throws InvalidOperationException out of the error path. I am widening that catch so such bodies fall through to the generic status text. Tests should pin down the PUT method, the route, the content type, the exact bytes sent for a part at a non-zero offset, and that a badly shaped error body produces the generic message rather than throwing.